Exporting a device archive fragment that spans more than one record keeps only the part from the first record, so the clip comes out short. Records from other days can also be counted toward a fragment they never overlap. Each fragment should get exactly the full span it asks for, drawn from its own day's records.

When the device packing builder handles a fragment, it loops over the overlapping records but breaks after the first call to GenerateChildArguments. Anything past that record's end is lost. Both loops do this, so both need the break removed. The records can then be downloaded for their parts of the fragment and joined in order.

Removing the break alone is not enough. PeriodNotIncludeFile only compares times of day when the record starts on the fragment's date. A record from any other date always counts as overlapping, so every other-day record would get pulled in. I'll compare full date-times instead, probably through fragment.DateStart and DateEnd against the record's StartTime and EndTime. The rule stays the same: a record is excluded only when the fragment lies wholly before or wholly after it, so touching edges still count. A test should set up one fragment that crosses the boundary of two back-to-back records. It should also have a second-day fragment whose time misses that day's only record. Then it should check that there is a single output with the first fragment's name and its full 5-unit duration.